Several UI tests copy the same timer-based code that waits for a message box and presses one of its buttons. This covers the reset test in this file and the DMM configuration editor's save test. Tests should answer a message box the way a user would through one shared helper, so the polling logic lives in one place.

Right now the reset test builds a Timer with a 50 ms interval before clicking "buttonReset". On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". If it finds one, it disposes the timer and clicks "Yes". SaveWithOk in the editor tests carries the same block word for word. The shared test helpers already hold Click and a similar timer pattern. That makes them the natural home for a static AnswerMessageBox(string button) that takes the button text, so callers aren't tied to "Yes".

The timer has to start before the click that shows the modal box. Otherwise the tick never gets a chance to run while the box blocks. Both call sites already do it in that order, and the helper must keep it. The behaviour should stay identical: the same 50 ms polling, the same match on visibility and type name, and dispose the timer before clicking so the box is answered once. The existing tests should keep passing unchanged. That includes the reset records query and the editor's DialogResult.Yes assertion.